The single-argument way to pay at-cost fees from a deposit promises to pay all of them, yet it pays nothing. With no selection it finds no at-cost fees, the total is zero and no payment is made. Anyone calling it gets a silent no-op, so it should go.

The protected PayAtCostFees(IFee oDepFee) claims to pay all at-cost fees from the current deposit, but it only forwards to the three-argument overload with two nulls. Its own comment admits the outcome: with a null selection list, GetAtCostFeesForDeposit leaves the at-cost list empty, the total is 0 and no payment is created. I could make it build a full selection and pay everything, but that would be a new behaviour that nobody has asked for. Since the overload does nothing, deleting it is the honest fix, and callers will have to pass a real selection to the three-argument form.

The overload is protected, so derived classes might call it. I still need to check every caller across the project and point each one at the explicit overload, or drop the call if it never did anything. The Welririx.CDR.Expression using is probably unused in this file, so I am removing it too, which a build will confirm. Tests should show that the three-argument overload still pays selected fees and that everything compiles without the removed overload.